Deleting a draft organization currently only verifies that the record is in Draft state. It does not check whether the caller may change organizations, so any authenticated user can remove another organization's draft. Deletion should require write permission on organizations, as other write operations probably already do.

The delete path loads the organization, rejects it with OrganizationNotInDraft if FkRecordStateTypeId is not Draft, and then calls organizationRepository.DeleteAsync. Nothing in between looks at model.UserIdentity, so permission is never checked. I'll call PermissionsHelper.CheckPermission with Organizations_Write after the draft check, so a wrong state still returns its specific error code. If the result code is not ErrorCodes.OK, I return that response. Sibling services are getting the same guard, scoped to the record's parent organization.

For an organization, the record is itself a scope. So I pass a list containing both the organization's own id and its parent's id, and the parent id falls back to 0 when there is no parent. I still need to confirm that the overload taking a list means "any of these" and not "all of these". A test should show three things: a draft deleted by a user without the permission is refused, the same delete succeeds with the permission, and a non-draft still returns OrganizationNotInDraft.